Two of the loading-screen taglines in `RightLabel` do not match the reference copy that the game's texts are checked against. The first entry should read "Fing Cleopatra Treasures in Bonus". The fifteenth should read "Wild Mulltiplier 2/3 in FREE SPINS". Both spellings are wanted exactly as written, unusual as they are. The loading screen should show these strings character for character, so it agrees with the reference wherever that text is compared. Every other tagline, and the order of both arrays, stays as it is.

`LoadingScreen` keeps two parallel string arrays, `LeftLabel` and `RightLabel`, with one entry per machine. The screen probably picks the pair at the loading machine's index and shows them on either side. At the moment the first right-hand entry is spelled "Find Cleopatra Treasures in Bonus" and the fifteenth is "Wild Multiplier 2/3 in FREE SPINS". The reference copy expects "Fing" and "Mulltiplier" in those two places, so any exact comparison of the displayed text fails on those two machines only.

I could instead loosen whatever compares the text, or add a mapping layer. But the reference is the authority here, and the labels are plain literals, so editing the two literals is the smallest and clearest fix. I am not touching the other entries, including the other "Multiplier" spellings in `LeftLabel` and `RightLabel`. They already match, and "correcting" them in either direction would break the agreement again.

The arrays are indexed in parallel, so I must keep the element count and order of `RightLabel` exactly as they are. Replacing text inside the two existing elements, and adding or removing nothing, keeps every other machine's label aligned. The scene rework elsewhere, which adds a "Start" scene before the lobby, does not affect these arrays. Still, I'll check that the loading screen still finds its labels by the same index once "GamePlay" becomes scene 2. A test should assert the exact strings at index 0 and index 14 of `RightLabel`, and check that both arrays still have the same length.